When a database run log is created or edited through the web forms, the response date entered by the user is never saved and stays empty. This makes the log incomplete, because the time the database answered cannot be recorded or corrected by hand. Creating and editing a database run log should store the posted response date the same way the create date is stored.

The Create and Edit POST actions in the database run log controller bind a fixed list of fields. That list spells the response date as "ResposeDate", with an "n" missing. The Bind attribute works as an allow-list of model property names, so the misspelled entry probably matches no property. The real ResponseDate value gets dropped and never reaches the entity, and the comment in Create carries the same typo. I'm correcting the spelling in both Bind lists and in the comment. I'm not removing Bind altogether, because it is what keeps the posted fields limited to this set. The name should match the property on DatabaseRunLog, so that needs a quick check. The Create and Edit views probably still post a field under the old spelling, and they need a look too. The same kind of slip appears elsewhere: the details controller binds WorkFlowRunLogId where WorkFlowRunLogDetailsId is meant. So I'll keep my eye on every allow-list against its model.

A test should post a form containing ResponseDate to both Create and Edit. It should then confirm the stored row holds that value, and that CreateDate and the other bound fields still come through. It should also check that Edit still rejects a request whose DatabaseRunLogId differs from the route id.